Several storage test classes each carry their own plumbing: a PostgreSQL connection string read from ELVEBEX_PG with a local default, code that drops and recreates the elvebex_test schema, settings snapshots and restores, and message-box answering helpers kept on WorkbookJobsTests. The copies drift apart and hide what each test is actually checking. This setup should live in the shared test add-in support, so that the PostgreSQL storage test gets a clean, ready-to-use connection string in a single step.

Right now Storage_OnPostgreSql_WritesAndReadsBackAnAreasValues takes the connection string from the static Pg field, which reads ELVEBEX_PG or falls back to the README database. It then opens an NpgsqlConnection itself, runs DROP SCHEMA IF EXISTS elvebex_test CASCADE followed by CREATE SCHEMA elvebex_test, and appends ";Search Path=elvebex_test" when it builds the PG connection parameters. The WorkbookJobsTests PostgreSQL path probably needs the same preparation, so I'm moving it into TestAddIn as ResetPgSchema. That helper resets the schema and hands back a connection string that already includes the search path. With that in place the test passes it straight to ConString, and this file no longer needs the Npgsql using or the Pg field. Before I delete Pg, I still need to confirm that nothing else references it.

Other helpers are moving to TestAddIn in the same pass. Driving and Answering leave WorkbookJobsTests, SnapshotSettings and RestoreSettings gather the settings code now written out in TestAddIn and StorageJobsTests, PurgePendingOperations and ResetTaskPanes are drawn out of TestAddIn's own Reset, and the callers in other files pick them up through using static. The schema reset has to happen before Repository_ReLoad, because the repository should start on an empty schema. That means the helper has to return the string ending in the search path and not the bare base string, otherwise the tables land in the default schema. The test itself stays the same: it still writes an area's values and reads them back, so its assertions are what pin down that the shared helper prepares the database correctly.